Across the BOM business-object classes in SelsaRo.U8.BO.BO, many thin wrapper methods create a data-access object, pass the user context to it, store the result of one call in a local such as bomId, bomType, bomIds, count, result or ds, and then return that local on the next line. The pattern repeats dozens of times and adds nothing, and it makes the methods that do real work harder to spot when reading. These wrappers should return the data-layer result directly. Behaviour must stay exactly as it is, including the order of the context transfer and the call.

In this file each wrapper builds a DACBom, calls UserContextHelper.TransUserContext(this, bom), then calls a single method on bom. Examples are GetBomIdByOpComponentId, GetBomTypeByBomId, GetCmnBomParentIdBySharingId, GetBomIdsByPartId, GetCBomIdByCode, GetBomIdsByPartIdStatus and GetBomCountByPartId. The result goes into a typed local, and the method returns that local with no change. Nothing touches the value in between, so the local is pure noise. The same shape shows up in the DACBomProcess, DACStandardBom, DACCBom and DACSubstituteBom wrappers, so I will tidy those in the same pass to keep the classes consistent.

The fix is to fold the call into the return statement. One alternative would be to pull out a shared helper that builds the DAC and transfers the context. That would change structure across many classes for little gain, and it would hide the context transfer, which a comment in this file says has to happen before the query. So I keep the construction and the TransUserContext call exactly where they are, and only merge the assignment into the return. Several comments explain that the value comes straight from the data layer with no null conversion, no not-found check and no default. Those comments stay accurate, because the value still passes through untouched, so they stay in place.

There is no real edge case. The declared return types (int, int[], bool, DataSet) already match the DAC methods, because the locals had those types, so nothing changes at compile time or in how conversions happen. A null or empty int[] from GetBomIdsByPartIdStatus is still passed back as it is. One small thing to check: the return line in the GetBomIdsByPartIdStatus wrapper ends with trailing whitespace, and that can go. I also leave the odd spacing inside calls such as GetBomIdByOpComponentId(opComponentId ) alone, so this stays a pure refactor.

The current behaviour is already what tests should pin down. For each wrapper, the value the DAC returns, including zero, null and empty arrays, should come back unchanged. The user context should be transferred before the data call runs. Existing tests should pass with no edits.